Screens that use ComHimaSubFormA set its button type to values the enum doesn't define. Some are kinds of their own, such as an OK-only layout, a save button or no buttons. Others are different spellings of existing kinds, such as 閉じるのみ or キャンセルOK. As a result those screens don't compile. The enum should accept every name the screens use.

Today the ボタン種類 enum in ComHimaSubFormA lists only a fixed set of kinds, such as ＯＫ＿キャンセル, EXCEL_閉じる, ＯＫ＿削除＿キャンセル and EXCEL＿キャンセル＿受渡. The screens that host this form name values it lacks, so their assignments fail. Some of those names are genuinely new layouts: OKのみ, 保存ボタン, なし and 繰り返照会有り. Others only restate an existing kind: 閉じるのみ, Close釦ONLY and 戻る all mean 閉じる, and キャンセルOK means ＯＫ＿キャンセル.

I'll add the new kinds as members of their own. I'll add the alternate spellings as aliases set equal to their target, so they share its value and need no new handling. OK_Only aliases OKのみ, which is declared before it. The default ＯＫ＿キャンセル stays as it is. Any code that lays out buttons per kind probably still needs a look for the new members. A test should check that each alias equals its target value and that the screens compile.